The look-at view matrix is wrong: building one from an eye, a target and an up vector does not move the eye to the origin or put the target on the forward axis, so anything placed with it ends up in the wrong spot. Separately, Windows standalone builds don't get the "file:///" streaming-assets prefix that the Windows editor gets. Both should behave correctly.

In getLookAtMatrix the three rows are filled column-wise: row 0 holds xaxis.x, yaxis.x and zaxis.x. But the translation column is -Vector3.Dot(pos, xaxis), and the same pattern follows for y and z. That translation only fits a rotation whose rows are the basis vectors themselves. With the rotation transposed, the two halves disagree, and the eye no longer maps to zero. The fix is to make each row one axis, (axis.x, axis.y, axis.z, -dot(pos, axis)), which keeps the existing translation terms. Inverting or transposing elsewhere would only hide the mismatch. A test should use eye (10,0,0), target at the origin and up along Y, then check that the view sends the eye to zero and the origin to (0,0,10). Placing the point with a TRS and reading m03, m13 and m23 checks exactly this.

The streaming-directory branch matches only RuntimePlatform.WindowsEditor, so a WindowsPlayer build never reaches the "file:///" prefix. I'll add WindowsPlayer to that condition. GetStreamingAssetbuddleResourcePath probably builds on this directory, so for WindowsPlayer it should return "file:///" plus the assets path plus "/Assetbundle/Windows/". I still need to check that its Windows subfolder selection covers the player as well. The tests should keep pinning the editor and LinuxEditor results so they stay unchanged.